The background task that adjusts altitudes in a TRK file is a nested class named UITask__1. Other track operations use the same meaningless name, so stack traces, logs and debugging can't tell which operation is running. It should get a name that says what it does.

Right now the operation checks that the file name ends in ".trk" and starts the progress ticker with mTrackDlg_ProcessProg. It then hands a new UITask__1(fn) to Executor.exec. That nested UITask subclass has two constructors, one taking just fn and one taking a bool p0 that it passes to base. The name tells nothing about its job. Sibling operations declare their own UITask__1 in the same namespace, and those classes are also being renamed, to AddTrackTask, SaveAsGpxTask, MirrorTrackTask, ReopenTrackTask and SendPoiTask. So I'll name this one AdjustAltitudeTask to match that pattern.

This is a pure rename. The fields, both constructors and the init body stay as they are, and only the class name, its constructor names and the Executor.exec call site change. Since the class is public, I still need to search the project for any outside reference to this operation's UITask__1, and for comments that name it, as SendPoi's comment did. The build is the main check, and a quick run of the altitude adjustment should show the same progress and result as before.